The comments in the DetailEvent value lookups name members and codes that DetailEvent does not have, so they mislead anyone reading or maintaining the mapping. They should describe DetailEvent's real codes and how a zero or unknown code is handled.

The comment in GetDataValue says RCV_ERROR is underlying 30 but code 1. The comment in the reverse lookup says a code such as 0x03 gives NOT_DEFINED, and that 0 is mapped so the null branch is never reached. None of this fits DetailEvent. Its first member, Init, is underlying 0 but carries attribute code 1. No member has code 0, so a zero field finds no entry in valueMap, hits the dataValue == 0 branch and returns null. An unmapped code such as 8 falls through to NOT_DEFINED. The wording was probably carried over from another enum's extensions.

The code itself already behaves correctly, so I am changing only the comments. I am not touching the dictionary or the branches. The sibling extension files have the same kind of stale comments, and I am correcting them alongside this one. A test should pin down three things: GetDataValue(Init) returns 1, a lookup of 0 returns null, and a lookup of 8 returns NOT_DEFINED.